The time-offset helper that shifts an "HH:MM" string forward or backward by a limit given in minutes keeps its hour and minute parts in two variables named inttime0 and inttime1. The names say nothing about what each one holds, so every line of the borrow and carry logic has to be decoded before a reader can trust it. Rename them so the method reads plainly as hours and minutes, and keep its behaviour exactly as it is, since other callers depend on the current output.

The method takes timelimit in minutes and splits it into an hour part and a minute part. It divides by 60 in integer arithmetic, then subtracts that many hours times 60 from the limit to get the leftover minutes. It then either subtracts both parts from the parsed "HH:MM" (type 0) or adds them. Subtracting borrows an hour when the minutes go negative. Adding carries an hour when the minutes reach 60. It then zero-pads each part below 10. All of this runs on inttime0 and inttime1, and only the existing comments hint that the first is hours and the second is minutes.

I plan to rename them to hours and minutes everywhere in the method and change nothing else. I considered cleaning up more while I'm here, for example the odd double cast on an int division, or the Math.Abs calls that do nothing in the carry branch. But the comments already pin down behaviour that callers rely on. The truncating division turns "150" into 2 hours and 30 minutes. The addition does not wrap at 24, so "23:30" plus 45 gives "24:15", and getTime and howManyState probably use that hour to clamp the window end. Touching the arithmetic risks shifting those results, so this step is a pure rename.

Edge cases stay as they are: the hour is not wrapped in either direction, and the "0" padding applies only below 10. Because the variables are local, no other code needs to change. A test should pin the current outputs both before and after the rename: a subtraction that borrows an hour, "23:30" plus 45 giving "24:15", and the split of "150" into 2 hours and 30 minutes.